When the SPC form closes, the shared inspection-end Good/NG judge labels keep their click handlers pointing at the closed instance. Its Proc loop also keeps running with nothing ending it. After a reopen, old and new instances can both react and both poll. Closing the form should fully retire that instance.

Today the constructor sets mInstance to this, and the FormClosing handler only sets mInstance back to null. The lblInspEndGood and lblInspEndNG labels belong to LogicManagement.Instance, which outlives the form. They are wired to LblInspEndGoodNG_Click, and nothing detaches that handler, so a closed instance still answers their clicks. Proc is an endless for loop. It sleeps while mIsInspComplete has no value and sits in an inner while loop until a judge of 1 or 2 arrives. Nothing ties either loop to the form's lifetime, so the thread probably runs on after close. It may also check host connection state for SystemType 2.

I'll have FormClosing also remove LblInspEndGoodNG_Click from both labels. I'll make Proc return whenever mInstance is no longer this, checked at the top of the outer loop and inside the inner wait loop, since either can spin for a long time. Comparing against this, rather than testing for null, also ends an old loop if a new form has already replaced the instance. A test should pin down that clicking the labels after close does not reach the old instance. It should also confirm that Proc exits within a loop pass after close, including mid-wait.